In IronMaidenInviters, both trigger handlers store the entering or exiting collider's PTTRPlayer in a variable named only "component". That hides what the checks do. Please give it a clear name so readers see the player and health conditions at once. Behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerExit each fetch the collider's PTTRPlayer with GetComponent and keep it in a local called component. On enter, the gesture starts only when that value is non-null, playerIsInside is false and health is above 0. It then sets playerIsInside to true and the animator's "DeathGesture" bool to true. On exit, the mirror check requires playerIsInside to be true, and both flags are reset to false. The name component says nothing about the player, so conditions like component.health read vaguely.

I'll rename the local to player in both handlers and leave every condition, flag and animator call untouched. A shared helper or a field would add structure for no gain. The rename is local-only, so nothing else has to change. No new test is needed, though any existing check on the enter/exit gesture toggling should still pass.